The abstract data warehouse handler no longer builds against the current shared APIs. Several things it calls have changed shape: query-result helpers now take an explicit row cap and a differently named cancellation argument, some enum members and table-naming options were renamed, and one helper moved. The handler still uses the old forms. I want it compiling again with the same behaviour as before: unlimited query results, the same filter and config semantics, the same temp tables cleaned up, and a sensible type for mismatched shadow-table join columns. Until this is fixed, nothing that depends on the data handlers can be built or released.

This handler calls a number of shared helpers, and their signatures or enum members have moved under it. GetDataSourceQueryResult and GetDataWarehouseQueryResult are still called with a named cancellationToken argument and no row cap. The filter-options config uses GraphDataConfigSchemaType.General. The distinct-values filter uses FilterType.ExistingValues. The temp-table cleanup passes isTempTable and isMergeTable to DwhTableNameHelper. The schema-location code calls GetEtlTableParameterFactory as an extension on etlTable. The shadow-column builder falls back to DataSetFieldDataType.Raw. All of these now have to line up with the current definitions, and the other handlers, such as the PostgreSQL one and DataHandlerHelper, are already being moved the same way.

For the query-result calls, the current signature wants a row cap and a token named cToken. Every call here used to return everything, so I pass maxRows: null and assume null still means "no cap". That needs a quick check in the helper, because if null meant zero rows, the COUNT(*) query would break. That query depends on Single() finding exactly one row. The database-existence check calls with no named arguments, so I pass null positionally, which keeps its Count > 0 test working. The query construction for distinct values now needs limit and offset. I pass 0 for both, but I still need to confirm that the constructor reads a 0 limit as "unbounded". If it doesn't, the distinct-values lookup would quietly return nothing.

The enum changes are renames, not new behaviour, as far as I can tell. The category config for filter options becomes GraphDataConfigSchemaType.dimensions. The requested-values filter becomes FilterType.@in, and the verbatim identifier is needed because "in" is a keyword. I'll reword the comment so it says "in" filter and not ExistingValues. For the shadow-table join column, when the left and right column types differ, the fallback becomes DataSetFieldDataType.String. The column is created nullable either way. The probable consequence is that mismatched joins get a string-typed column, and that is a reasonable common ground.

The table-name helpers are the part I'm least sure about. isTempTable on GetDwhTableName becomes isPreliminary. isMergeTable on GetTempTableName becomes isPreliminaryLoad. The cleanup list still asks for both the false and true variants, so the full set of folder temp names stays the same whichever meaning the flag has. The data-source temp table deleted after an ETL table must still resolve to the same name, so I want to confirm that isPreliminary: true produces what isTempTable: true used to produce. Otherwise stale temp tables could be left behind.

GetEtlTableParameterFactory is now a static method on EtlHelper that takes the ETL table, so that call just changes form. I considered keeping thin local wrappers with the old names, but the other handlers are already calling the new forms directly, and wrappers would only hide the drift.

For tests, I'd pin down a few things. Distinct values for a field return every value, not a capped or empty set, for both direct and non-direct datasets. Filter-option values still come back through the CTE path. The count-based reload timeout still parses a single count. Temp-table cleanup deletes the same names it did before. A join over columns with different data types produces a nullable String column.